When a caller asks the waveform for a sample range, the sample at the last index is silently skipped. Both the amplitude range and the limit-checking loop treat nLastIndex as exclusive. Callers pass an inclusive last index, so a peak or violation sitting on that sample is missed. The range should include nLastIndex.

Two loops in this class stop at i < nLastIndex, still capped by i < _nActualSample. One is the loop that compares each sample against dMinLimit; the other is in GetAmplitudeRange, which seeds min and max from the first sample and then scans from nStartIndex + 1. So the final requested sample never takes part. The doc comment on GetAmplitudeRange even says the range excludes nLastIndex, but the parameter name and callers treat it as inclusive. Extremes on the boundary are lost, and a single-sample range of start == last checks nothing in the limit loop. I'll change both comparisons to <= and keep the _nActualSample guard, so a last index past the data still cannot read out of bounds. I'll also update the comment to say "includes".

Callers that already pass one past the end to make up for the exclusive behavior need a look. They will now see one extra sample, which the _nActualSample guard only covers at the end of the data. Tests should pin the following. A maximum placed exactly at nLastIndex is reported. start == last yields a zero range. A last index beyond _nActualSample still stops at the data end.